Catalogue decoding has no test that checks a real cell entry end to end. Today nothing confirms that, when a catalogue lists one dataset cell, the decoder reports that cell's file name, blob address and blob length, intended usage, compilation scale and geographic bounds correctly, including a bound west of the prime meridian. A regression in any of these fields would go unnoticed until a chart failed to load or landed in the wrong place. I want a small, self-contained test that decodes a minimal catalogue with exactly one cell and pins these values down.

The nearby tests cover the product side, for example checking that the sixth supplementary reports "CM93ES" as its exchange set name and is not CM93. None of them run `CatalogueDecoder` over a catalogue and inspect `Catalogue.Base.Entries`. That means the blob section fields (`BlobAddress`, `BlobFileLength`) and the bounds (`Slat`, `Wlon`, `Nlat`, `Elon`) are untested, even though they decide where a cell's data is read from and where it sits on the chart. The decoder lives in the `Quamero.Data.CM93.Import` namespace, so the test file needs that using directive. Nothing else has to change.

I build the catalogue in memory with a `BinaryWriter` and the existing `Fixed` helper rather than reading a sample file. A fixture file would hide which bytes carry which values and would tie the test to data I would have to keep around. Writing the bytes by hand keeps the layout readable and the expected values obvious. The header holds a total length that has to match the stream, so I remember its position, write a placeholder, and patch in the real `ms.Position` once the rest is written. Then I rewind to position 0 before decoding. The single entry is an `EntryType.DataSet` named "TEST0001.C00" with blob address 4096, blob length 512, usage 4 and scale 22000.

I choose the bounds as signed integers: 500000000, -10000000, 510000000 and 10000000. I expect these to come out as 50.0, -1.0, 51.0 and 1.0, probably because the coordinates are stored scaled by 10^7. The negative west longitude checks that signed handling holds. The test asserts that `Decode` returns true and passes the joined `DecodeErrors` as the failure message, so a failure explains itself. It then uses `Assert.Single` to require exactly one entry. Finally it compares tuples of name, blob fields, usage and scale, and of the four bounds, which keeps the checks compact.